Marker161.zym takes a field name but never uses it. That looks like a bug to anyone auditing how these helpers map onto native bridge calls. The intent should be clear at the definition, so a reviewer does not "fix" it by threading the name through.

Today Marker161.zym(handle, name) returns new FieldInfo(handle) and drops the name. Marker157.zye(handle, field) does the same with its Field argument. Marker157 has a comment above it explaining why: the native field info carries the field's name and type itself. Marker161 sits after Marker160 with nothing attached, so the explanation does not obviously reach it. I am auditing which helpers and wrappers pair with which bridge calls, and elsewhere some pairings really are wrong. Against that background, an unexplained unused parameter is exactly what invites a mistaken edit.

I could pass the name into FieldInfo or look it up, but the native object already knows its name. A second source could only disagree with it: if the caller's name and the handle ever differ, the handle should win. So the right move is a short trailing note tying Marker161 to Marker157, with no change in behaviour. Any test would only need to pin down that the returned FieldInfo reports the native field's own name whatever string is passed in.